When I create a new chart while another chart is open, the new chart keeps the old chart's speed changes for every difficulty. A fresh chart should start with only the single default speed entry per difficulty, and nothing from the previously open chart should show up after saving and reloading it.

Right now the new-file path in CreateCheckManager resets bpm, the four note lists and composerName, then saves the empty chart and reads it back. It never touches easyNotesSpeed, normalNotesSpeed, hardNotesSpeed or masterNotesSpeed. Whatever speed data the last loaded chart had gets written into the new file and comes back on the read. I'll give each speed list exactly one default entry, {0, 4, 0, 1}, rather than an empty list. The speed display and the rest of the editor probably expect at least one speed to exist, so an empty list could break them. I also want isWrite set to true before Save(). I'm inferring that the save path checks it, so this still needs a look to confirm the write really happens.

The test should open an existing chart with its own data, switch to Master, and create a new chart. It should then check that there is exactly one SpeedText and it reads "1", and that no Note(Clone) objects remain. After reloading, every difficulty's speed list should be exactly that single default entry.